The about dialog no longer builds because the interface describing an assembly's about information now lives in the Core UI namespace rather than Core. The dialog needs to compile again and keep listing the application's referenced libraries as before.

The dialog has a private `_Libraries` field of type `AsyncLazy<IEnumerable<Core.IAboutAssembly>>`, exposed through the public `Libraries` property as an `AsyncLazyBase` of the same element type. On first access it fills the field by walking the main assembly's references breadth-first, keeping only files under the main assembly's own folder. `IAboutAssembly` has moved into `de.BrileTia.Core.UI`, so every `Core.IAboutAssembly` reference in this file now fails to resolve. I could add a using directive or an alias, but the file already uses partly qualified `Core.` names from inside `de.BrileTia.Metro.Dialogs`. Changing these references to `Core.UI.IAboutAssembly` keeps that style and leaves the loading logic untouched.

The public property's type changes, so any code that names that type probably needs the same update. XAML bindings resolve by property name and should be unaffected. `AsyncLazyBase` and `AsyncLazy` are declared in `de.BrileTia.UI`, so I still need to check that this file's usings resolve to them. A test should confirm that `Libraries.WaitForValue()` returns the referenced assemblies and that `Item` is default until the load finishes, then raises a change notification.